The database update script that migrates chart appearance settings still uses an old shared namespace. It also uses the default enum values EChartType.NONE and EGroupingType.NoGrouping. The chart enums have been consolidated, and this script has to compile against the current definitions and keep migrating charts that have no chart or grouping type set.

The script reads the ChartView element from the original appearance XML. It initialises a chart type and a grouping type to "nothing set" defaults, then overwrites each with Enum.Parse when the matching ChartType or GroupingType element exists. Those defaults are currently EChartType.NONE and EGroupingType.NoGrouping, and the file imports Source.Code.Common. That import is probably where an older copy of those enums, or members with those names, came from. With the enums now living under the ExtendedChart components namespace, the old member names probably no longer exist. The leftover import could also make EChartType ambiguous.

I'll drop the Source.Code.Common using and switch the fallbacks to EChartType.Default and EGroupingType.None. I need to confirm those members exist and keep the same "unset" meaning. Enum.Parse on stored XML values still depends on the member names matching what older databases wrote, so I should check that no stored value still says NONE or NoGrouping. A test should migrate a ChartView that has neither child element and one that has both, and check the resulting defaults and parsed values.